After a bank-to-cash or cash-to-bank transfer, the transfer input field is cleared and its placeholder is reset to a localized hint (Turkish, English or Russian, depending on `DilDegeri`). The code that resets the placeholder does an extra component lookup on a field that already refers to the input itself. This is noisy and repeated six times. It should use the field directly. What the player sees must not change: the placeholder text, the cleared input and the success notification.

Today, after a successful transfer, `BankaTI.text` (or `NakitTI.text`) is set to `string.Empty`. Then, for each language value 0, 1 and 2, the code calls `GetComponent<InputField>()` on that same field to reach `placeholder`, and sets the placeholder's `Text` to the matching hint. The field already exposes `.text` directly, so it is probably typed as an `InputField`. In that case `GetComponent<InputField>()` just finds the same component again on its own GameObject. The detour adds a lookup on every transfer and makes each line harder to read than it needs to be.

I'll access `placeholder` straight off `BankaTI` and `NakitTI` in all six branches. I considered caching the placeholder's `Text` in a separate field, but that adds state and inspector wiring for very little gain. It also keeps the same double `GetComponent` pattern alive in spirit, so the direct access is the smaller and clearer change. Everything else in those branches stays as it is: the strings, the `AltBildirim` messages and the `BildirimClass(1)` call.

There is one edge case to keep in mind. If a GameObject carried more than one `InputField`, `GetComponent` could return a different one than the field references. That is unlikely, and the direct reference is arguably the more correct target anyway. A missing placeholder would still fail the same way as before. I should confirm that both fields really are declared as `InputField`. I also need a look at whether other parts of the class repeat the same lookup and should be tidied for consistency. A test should pin down that, for each of the three language values and both transfer directions, the input is emptied and the placeholder shows the expected localized hint after a successful transfer.